Encrypted device frames longer than one byte cannot be parsed: the message the session builds for them knows nothing about the session's crypto settings, so decryption in the incoming handler chain has no keys to use. Such frames should be decrypted with the session's crypto settings and recognised normally.

For any frame longer than one byte, the parsing loop creates a bare DeviceMessage and passes it to _filter. The new incoming handler chain includes a crypto level, CryptoCEHandler, which takes its cipher and hash from deviceMessage.CryptoInfo. Nothing fills that in, so the crypto level fails and the frame is never recognised. The session already holds CryptoInfo, so I set it on the message when I create it. Doing it here means each handler does not need a reference to the session. The one-byte CreateShort path stays as it is; short messages probably skip the crypto level, but that still needs a look.

_filter is now a handler object rather than a delegate, so the call becomes _filter.Invoke. The AMR session needs the same change. Tests should cover three cases: an encrypted frame decrypts and is recognised using the session's keys, a hash mismatch returns null and the frame is rejected, and one-byte frames still go through CreateShort.